When a robot's outgoing queue is almost full, for example after an operator has clicked Halt for it many times, the coordinator still tries to add every position record that robot is missing. Each record needs several slots, so the queue can overflow and the burst for that round is lost. A record that doesn't fit should wait for a later round instead, and no position should be dropped.

In the relay loop, the coordinator goes through every robot i that the current robot doesn't yet know about and queues a position header plus the two coordinates with QueueSignal. The existing comment already says that each record takes three slots and that QueueSignal doesn't check capacity, so the queue has to have room for the record and for SIG_DONE. Nothing actually enforces that. With 31 halts already queued, one more record runs past SERIAL_BUFFER_SIZE. I'll put the guard in the if condition inside the loop: queue a record only while messagePtrs[robot] < SERIAL_BUFFER_SIZE - 3. Because the record is skipped, PositionAwareness[robot, i] stays false, so the record goes out in a later round without any extra bookkeeping. I'm not adding a capacity check inside QueueSignal. It works one byte at a time, so it could leave half a record in the queue or silently drop SIG_DONE. The decision has to be made per record, and the loop is where records are known. The comment moves up to sit with the condition.

The test sets the update log off, opens the port, and queues 31 halts for robot 1. It then feeds in a position report and checks several things. Robot 1's burst is exactly the 31 halts and DONE. The relayed record appears in robot 2's burst. Robot 0 gets only DONE. Robot 1 receives the record in the next round. Before reading, the test polls BytesToRead with a deadline, because under Mono a blocking read against a spinning coordinator does not give up when its timeout expires.